The fields on GameContext have opaque two-letter names such as el, em, fu, gk and gq. Nobody reading the game loop, the boss code or the tests can tell that one is the sprite batch and another the content loader without tracing each assignment. Many ContentLoader textures and BossController members are also named for things they are not used for. The fields should carry descriptive names that say what they hold. Readers and test authors should not have to keep a private glossary just to follow the code.

Today GameContext exposes its shared services through fields like el (a SpriteBatch), em (the ContentLoader), fu (a Random), gk (the SaveGameManager) and fz (an instance of a type called p, whose role is unclear from its name). The particle test reaches into these directly. It checks game.em.IsLoadComplete, passes game.el into PG2DParticleSystem.Init and InitWithThreading, and feeds game.em.ParticleTexture to AddParticle. Nothing about those names signals intent, and several ContentLoader and BossController names are actively misleading. For example, BossPortraitTexture is really used for shock waves, and IsEntering means the boss has already entered.

I am renaming in place: el becomes spriteBatch, em becomes contentLoader, and so on, with the related texture and member renames alongside. The alternative is wrapping the old fields in well-named properties, but that would leave two names for every service and keep the confusing ones alive. The fields are public, so every reader across the project has to move in the same pass. The test file is one of them, and other callers still need a check. The type p is being replaced by a Tweener, and the assignment in Initialize should be checked against the rest of the code that uses that field. The rename of sound to texturedParticles matters too, because the old name implied audio.

The test's behaviour should not change. It still waits for load completion and builds a two-slot system. It checks that the quick particle with a 0.5 lifetime expires after a 0.6 update, that the slot is reused, and that the 100000-particle threaded system syncs on render. If it compiles and passes unchanged apart from the new names, that confirms the rename is purely mechanical.